In the channel normalisation dialog, the voltage readings land on the wrong channels whenever the project has a disabled channel. The grid lists only enabled channels, but the device reports every channel in its own order, so every reading after the first disabled channel shifts up by one row. The readings from the "r" request are also not reliably available to the button that asked for them. Separately, saving with a channel left unticked should leave the dialog reporting "not normalised" (否), but closing the form afterwards resets it to 是. All three need fixing, or normalisation uses the wrong values.

Today the grid query numbers rows with ROW_NUMBER() OVER(ORDER BY id) after filtering on ShiFouQiYong='True'. So PaiXu counts only enabled channels, and the two reading handlers copy sendbuff[i] straight into DianYaOne or DianYaTwo for each ticked row i. The sendbuff comment says exactly this: entries must follow grid row order. The device, though, answers with one value per channel in its own order, and that order includes the disabled channels. Once any channel in the middle is disabled, row i and device channel i stop matching.

The fix is to make PaiXu mean a channel's place among all of the project's channels. I wrap the numbering in a subquery over every row for the XiangMuCode and apply the ShiFouQiYong filter outside it. The grid still shows only enabled channels, but each row carries its true device position. Both handlers then index sendbuff by that position minus one instead of by the row index. I read the position from the XuHao cell, which I expect is the designer column bound to PaiXu; I need to confirm that DataPropertyName before relying on it. I prefer this to building a reduced buffer that skips disabled channels. The device order is the ground truth, and keeping sendbuff as a plain copy of it keeps the parsing independent of the grid.

The second problem is where sendbuff gets filled. JieShouComShuJu1 runs on the serial worker thread and pushes its UI work through this.Invoke. The button that sends "r" waits on the form's thread, so work queued through Invoke cannot run until that wait ends, and the button sees no fresh data. I therefore parse the reply in JieShouComShuJu1 itself, before the Invoke. The parse strips the leading "r" echo line, drops everything from the next line break on, and splits the remaining whitespace-separated values. This is meant to split the line the way the run window does; I should check that window's parsing to make sure the two agree.

The third issue is in the closing path that detaches DataReceived, closes com1 and sets DialogResult to OK. That path also sets ShiFouGuiYi to 是, which overwrites the 否 that saving sets when a listed channel is left unticked. I remove that assignment, so 是 is set only when the dialog opens and on Close, and I update the property's comment to match.

There are edge cases to watch. If the reply holds fewer values than the highest PaiXu, indexing will go out of range. If no reply has arrived, sendbuff may still be null. If ReadExisting returns only part of a line after the 100 ms sleep, the split comes out short or garbled. I am not changing those behaviours, but I should know they exist. The int.Parse on XuHao assumes the cell is never empty, which holds if it is bound to PaiXu.

A test should use a project with a disabled channel in the middle and a device reply with distinct values per channel. It should check that each enabled row shows the value at its device position, both for the first and the second reading. It should also check that saving with one row unticked and then closing the form leaves ShiFouGuiYi at 否.